The browse and navigation lookups for withholding tax on dividends fail once the session identifier is not a bare number. The first page, search, and the first/last/previous/next row moves all pass the current session ID into the stored procedure call as an unquoted token. A textual session ID then yields a malformed or misread statement, and users cannot page or search the list. The session ID should reach the procedure as a proper string value while everything else in these calls stays as it is. The same fix is needed in the sibling models that build these calls.

Each of the five static builders in this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) returns an interpolated "exec {SysDataSP} …" string. The second positional argument is whatever Utils.GetSessionValue(Sessions.SessionID, "1") returns, dropped in verbatim. The user entry ID goes in the same way before it. After those come the literal 'WhtOnDividend_BrowseSearch', a search term passed through Utils.valNull, and an invariant-culture page number, page size or row id under a named parameter such as @PageNo or @ToNext.

The trouble is that the session ID is spliced in with no quotes. The fallback "1" works as a numeric literal, so the statement parses while no real session exists, and that probably hid the problem. Once the session holds a token with letters or hyphens, SQL Server sees a bare identifier or a syntax error in the middle of the argument list, and the browse call fails. The session ID has to arrive as a string literal.

I will wrap the session value in Utils.SingleQuotesExceptNull in all five builders. I am not adding quotes by hand inside the template, because a hand-written '{…}' would also turn a missing value into a quoted non-value. A helper whose name says it quotes everything except null fits a value that may be absent. I still need to check what it does with an empty string and whether it doubles embedded apostrophes. A session ID should never contain one, but the output must still parse if it does. The user entry ID stays unquoted because it is numeric, and valNull already handles the search term, so neither changes.

Edge cases follow from the defaults. With no session, this file now sends '1' instead of 1. That is only right if the procedure's session parameter is character typed, which the failure suggests, but I should confirm it in the procedure signature. Another model uses "" as the default. There the result depends on how the helper treats an empty string, either '' or NULL, and I need to check that the procedure accepts whichever one it produces.

This pattern is copied across many models, so I am fixing all of them together. The WhtOnContractRemittance builders get the same wrap, including the ones inside #if REPEAT blocks. Those blocks are not compiled now, but they should not drift from the live copies. UserDataAttachment builds its string by concatenation and uses named @SessionID = arguments. Another model passes @UserID and @SessionID with different row parameters such as @ForceRowFK and @LastRow. Both need the same wrap on every builder, and I will search the project for any remaining bare GetSessionValue(Sessions.SessionID, …) inside an exec string.

A test should set a non-numeric session ID and check that each of the five builders renders it between single quotes in the second argument position. It should also check that the user ID, the 'WhtOnDividend_BrowseSearch' literal and the trailing named parameter are otherwise unchanged. A second case with no session set should pin the quoted fallback '1'. If the helper is meant to escape, a third case should use a session value containing an apostrophe and show it rendered so the statement still parses.